Three small interaction-lifecycle behaviours are inverted. Visual effects are cleaned up only when the game is shutting down, so they leak during normal play. The "used object" event fires only when routing failed instead of when it succeeded. Changing the hidden flag notifies queue listeners before the flag changes, so they read a stale value. All three should behave the right way round.

In cleanup, the effect-disposal branch is guarded by GameStates.IsGameShuttingDown, and its comment says the same thing. So mVfxs is torn down only at shutdown and left in place during ordinary play, which is backwards. I'll negate the check and rewrite the comment to match. At shutdown the list is then left alone, which probably avoids touching effects that are already being torn down. Next, the kUsedObect event is sent when InstanceActor.ExitReason includes RouteFailed. The sim never reached the object in that case, so the test should be "RouteFailed not set". The null check on InstanceActor stays.

In the Hidden setter, FireQueueChanged runs before mHidden is assigned. Any listener that reads Hidden during the event sees the old value. Moving the assignment ahead of the notification fixes that and keeps the "only on a real change" guard. Tests should check three things: effects are disposed outside shutdown, the event fires only for non-failed routes, and queue listeners observe the new Hidden value.